pvgMajpayment mishandles decimal amounts and multi-item batches. A client-supplied amount such as "20.75" is not stored as 20.75. The hash is built from the amount's culture-dependent text ("12,5"), so it does not match the dot-decimal form ("12.5") the payment gateway expects. When one payment in a batch fails, for example because its amount is unreadable, rows already written for earlier items can still be committed, and the caller gets the first item's success object instead of the error. An empty list should return null, not crash. Callers need correct amounts, valid hashes and all-or-nothing batches.

Today each item's amount goes straight into double.Parse with the current culture. The hash is then computed from ObjGNBPayment.amount.ToString(), also culture-dependent. The expected hash in the existing test contains "12,5", so the process evidently runs with a comma-decimal culture. That is why a dot-decimal "20.75" from the client is misread, and why the hash string carries a comma the gateway will not reproduce. I normalise the incoming text by turning '.' into ',' before parsing. That keeps parsing consistent with how the service already reads amounts under that culture, though it still depends on the process culture being comma-decimal. The hash input uses ToString(CultureInfo.InvariantCulture), so it always reads "12.5" whatever the server culture.

The batch problem comes from the finally block. It calls clsDonnee.pvgTerminerTransaction(!ObjDataSetRetourFonction.OR_BOOLEEN), and OR_BOOLEEN is set to true by SetValue after each successful pvgMiseajour. If the first item succeeds and the second throws (a FormatException from "douze", or a SqlException), neither catch touches OR_BOOLEEN. It stays true and the transaction is committed with the first row in it. Setting OR_BOOLEEN to false at the top of both catch blocks makes the finally block roll everything back. I prefer this to reworking the transaction handling because the commit/rollback decision already hinges on that single flag.

The return value has a matching flaw. objlstGNPayment[0] is always returned, so after a failure the caller sees the first item's success object rather than the error object the catch probably appends to the list. It also throws on an empty list. Instead I return the first element when OR_BOOLEEN is true and otherwise objlstGNPayment.LastOrDefault(), which needs System.Linq. On failure that should be the error object built in the catch. For an empty input it should give null, assuming OR_BOOLEEN is not true when nothing was processed; I should confirm the flag's default. I still need to check that each catch really adds its error object to objlstGNPayment and that nothing is appended after it.

The tests should pin this down. The expected hash must contain "12.5". An update sending "20.75" must store 20.75 in the amount column. A batch of one valid payment followed by one with amount "douze" must return SL_RESULTAT "FALSE" and leave no row for that mihpay_id. An empty list must return null. The test covering the missing mandatory field now checks errors in general, so its name should be broadened.